The variable names in two search loops are misleading about what the database actually returns. The template category loop reads a value called `dir` that is already a full file path, and then copies it into another variable. The asset search loop calls a file name `directory` and a parent ID `nPath`. Please rename them to match what they hold, with no change in behaviour, so readers stop misunderstanding the path logic.

In the template category search, `Database.ReadNext` fills a variable named `dir`. The loop then assigns it to `filePath` under a comment saying a fully qualified path is generated, but nothing is generated: the value is used as-is for `File.Exists`. So the reader already hands back a full path. I can read straight into a `filePath` declared next to `catname` and `title`, and drop the copy and the misleading comment. In the asset search loop, the values passed to `GetFullPath` are called `directory` and `nPath`. Judging by how `GetFullPath` combines them, they are probably an entry name and a parent ID, so `name` and `nParentID` describe them better. There I keep the comment, because `GetFullPath` really does build the path.

This is purely a rename, with no change in behaviour. The `ref` arguments keep their order and types, so the `ReadNext` overloads and `GetFullPath` need no changes. I want to confirm that the parameter meanings in the database layer match the new names. I also need to check that no later use of `directory` or `dir` in these methods is missed, since the compiler would flag one anyway. Existing search tests should pass unchanged; no new test is needed beyond confirming identical results.